Several spots in the graph model code assign a value to a throwaway local and then return or use it on the very next line. This adds noise without adding meaning. The code should be tidied to read directly, with no change in behaviour, so future readers are not misled by pointless variables.

In the compiled-script holder, the compile path first stores the result of Activator.CreateInstance(type) in a local object o and then assigns (T)o to CompiledInstance. The dispose path casts CompiledInstance to IDisposable into a local disposable just to call Dispose on it. Neither local is used again, so I can cast the result of CreateInstance straight into CompiledInstance, and call Dispose on the inline cast. The same pattern shows up elsewhere: the exposed-parameter factory, GetEnum<T>, and the two OutletPersistData getters. Those can simply return the expression.

The casts and the order of calls stay the same, so the exceptions are the same too: a failed CreateInstance or a bad cast still throws at the same point, and InitializeScript still runs on the new instance. The `is IDisposable` guard stays in place. I prefer not to swap it for pattern matching or `as`, so that the change stays purely cosmetic. Existing tests for compiling, disposing and persisting should pass without any edits.